Our test suites check the same basic SQL round trip three separate times: once against a SQLite file, once against the SQL Server test instance, and once through the service layer. Each copy has drifted. Only one checks an integer column and its type. Only some check the failing-statement behaviour. They also expect different results from an insert that asks for a primary key back. We want one shared description of what every DataLayer mode must do for create, insert, update, delete, select and errors. That way the modes are held to the same contract and can't quietly diverge.

Right now the SQLite file test and the service test each run their own script on a Visitors table with only idVisitors and name. They check that the insert asked for primary key "2" returns "0". They also check that a broken insert gives QueryResult.ERROR and a broken select gives null. The SQL Server RunsSqlStatements test uses a three-column table with an integer visits column and expects "2" back from the keyed insert. It reads visits as 2L, but it never checks the failure paths. Its failure checks sit in a separate test against an unreachable connection. So each mode checks a slightly different contract.

I'll make one public static RunsSqlStatements(DataLayer, string insertedPrimaryKey) in SqliteModeTests and have all three tests call it. The only real difference between the modes is what the keyed insert returns, so that is the only parameter. A shared base class or a theory over connection types would fit badly. The service test has to run inside InOwnDomain, and the SQL Server test needs a fresh database from its fixture. A plain static helper fits all three call sites as they are. The superset script keeps the visits column. I declare it as integer, and SQLite gives it integer affinity and hands back a long, which the 2L assertion needs. The NULL in the second row is fine because that row gets deleted. The select reads columns by name instead of by position.

Once the helper covers the failing insert and select on a bad table, the same checks in the SQL Server failure test become redundant, because the helper now runs them against a working server. I'll drop them and keep the checks that remain there: the keyed insert returning "-1", update, delete and ExecuteNonQuery. In that file I'm also trimming a few assertions about LprInfoReceived and the DBVersion row being restored. I should confirm each of these still holds, or is covered somewhere else, before I drop it.

What the shared test should pin down is that every mode returns 0 for plain statements, round-trips an updated string and an integer as long, returns ERROR for a bad non-query and null for a bad select. It should also show that only the keyed insert result legitimately differs by mode.